PlayViewController has accumulated small bits of noise that make it harder to read. Init computes a RectTransform cast that nothing uses. Several loops first copy a collection's Count into a throwaway local with a generic name like count or count1, then copy that local into iMax. This happens in the map-building loop, the line-checking loop, the result-effect loop over allLine, and DestoryAll. I want these tidied so each loop's bound is readable where it is declared and dead locals are gone. Behaviour must stay exactly the same, because this is a readability cleanup only.

Init casts transform to RectTransform into tempRect and then only assigns tempPlayControllerNew and tempPlayController, so tempRect is never read. The `as` cast has no side effects, so I can delete it. Across the class, loops follow the pattern of storing data.Count, allLine.Count or allCard.Count into count or count1, then initialising iMax from that local. The extra local does nothing that iMax does not already do. Its vague name also makes a reader scroll up to see which collection bounds the loop.

The simplest change is to initialise iMax directly from the collection's Count inside the for header. That keeps the existing cached-bound style the file already uses, rather than switching to `i < list.Count` or foreach. Either alternative would change when Count is read. In DestoryAll that matters: items are recycled and destroyed while iterating. Because iMax is still evaluated once before the loop, semantics are identical. Count is read once, at the same point as before, and nothing between the old local and the loop header touched the collection. I should check each site so that no count or count1 is used after its loop. If one were, removing it would break compilation. In the visible context none appear to be.

There is no new behaviour, so a test need only confirm nothing changed. Building a level from tempLayoutUEData.Map should still create one line per map row. Line-completion checking should still visit every WordCellPlayData entry. DestoryAll should still recycle and destroy every card and line. An existing play-mode smoke run covering level load, a swap and teardown probably covers this. A clean compile is the main check that I removed only unused names.